Enumerating a CTreeNode through its IDictionaryEnumerator members does not behave usefully. The child-node enumerator is created in the constructor, before any children exist, so MoveNext over a node that has since gained children does not walk those children properly. Reset does not recover either. Enumeration should see the children present when it starts, and should start fresh again after Reset, so callers can walk a populated node's children.

Both CTreeNode constructors call this.Nodes.GetEnumerator() right away and store the result in the enumerator field. At that point the node has no children. MoveNext, Current and Reset all forward to that one instance. Children are always added after construction, so the stored enumerator was taken over an empty collection, and a collection enumerator of this kind usually either ends at once or rejects a collection that changed after it was created. Reset calls enumerator.Reset() on the same stale object, so it cannot pick up later children. This is probably the root of the broken walks.

I will make the enumerator lazy. The constructors leave the field null. MoveNext takes a fresh enumerator from Nodes the first time it runs. Reset sets the field back to null, so the next MoveNext gets a new enumerator over the current children, which is better than resetting a stale one. Current has to handle the null state, and I will have it return null before enumeration starts. Key, Value and Entry read the stored DictionaryEntry, so they stay untouched. The header comment, which says the enumerator is created in the constructor, needs updating to match. Tests should add children after construction and check that MoveNext visits each one. They should also add another child after Reset and check that it is included, and check that Current is null before the first MoveNext.